A crossbow bonus piece that sits on the window's top row, or on the window's right column where the window reaches the board's edge, fires rays that do not stop at the window. A horizontal or diagonal ray can wrap round the board's edge into the next or previous row, and a vertical ray can run on past the window's row limits. It then clears cells the player cannot see, or leaves the board stuck. Every ray should stay inside the window wherever the crossbow stands, clearing only window cells, and play should go on normally afterwards.

The crossbow attack builds eight rays from the piece at `number`. Each ray steps `vnum` one cell at a time and appends it to `Buf_ident_arbalet` while a boundary test passes. For the horizontal and diagonal rays, the column of the next cell is worked out as the linear index of that cell modulo `Pcntr.max_x`, for example `(vnum+1) % Pcntr.max_x`. The row comes from integer division. The ray stops only when that column or row is exactly equal to `local_max_x`, `local_min_x`, `local_max_y` or `local_min_y`.

Equality is the weak point. When `vnum` is in the board's last column, `(vnum+1) % max_x` wraps to 0. If the window's right edge coincides with the board's, the column never equals `local_max_x`, so the ray carries on into the next row's first column. The same wrap happens on the left at column 0. The row tests fail in a similar way when the crossbow stands on the boundary row itself, which is what happens when the window has stepped down and its top row holds pieces. The next row is already past `local_min_y` and never equals it, so the ray keeps going. It can walk to negative indices, which probably throws and leaves the trigger lock on. Whether a ray stops therefore depends on it landing exactly on the boundary value, not on it crossing the boundary.

My fix has two parts. First, I take the next cell's column from the current column, `vnum % Pcntr.max_x` plus or minus one, instead of taking the modulo of the next linear index. That gives max_x or -1 at the board edge instead of wrapping. Second, I change every `!=` test to a strict `<` against the max bound or `>` against the min bound. A ray then stops as soon as it would reach or pass the boundary, so a crossbow on or beyond a boundary line adds nothing in that direction. This keeps the existing rule that the boundary line itself is never added, so I only reword the comment from "equals" to "reaches".

I considered a different route: check the board edge separately and keep the equality tests. But that fixes only the wrap. It still misses the case where the start cell already sits on or past a window boundary, and ordered comparisons cover both cases at once. The row values `chastnoe` keep their current formulas, since the row tests now compare by order. For an upward ray from row 0, C# division truncates toward zero, which still gives a value that is not greater than a minimum of 0, so the ray stops. The `modul` computed in the vertical rays is not used in their conditions, and I leave it alone.

Other places need small changes. The attack tests need a way to put the window one step down, so the window-stepping setup that the existing test does inline should probably become a shared board helper. The attack test's piece placement should accept any cell and step, so a vertical crossbow span can be set on the right column.

A test should fire a crossbow in two positions: on the top row of level 1 after one step down, and on the right column of level 8. For each, it should assert three things. The neighbouring cell along the ray is cleared, every cleared cell lies in the window's rows 0 to 10 and columns 0 to 16, and the trigger lock ends inactive, so the move finished instead of failing partway.